Serializing a node with ToBytes throws whenever any name field (project, location, building, group, room) is null. For example, a Project-level node built by its constructor has a null Location. Such nodes should serialize without throwing, with the missing names treated as empty.

ToBytes writes _serverId and _internalIdentity, then each name field straight into a BinaryWriter. BinaryWriter.Write(string) throws on null. The existing comment admits this and puts the burden on callers to fill every name field, even with an empty string. It also warns that a Project-level node made by its constructor has a null Location and will throw. That is a trap. A node built the normal way cannot be serialized without extra setup.

I'll coalesce each of the five name fields to string.Empty at the write site and update the comment. This keeps the fix local to serialization. Changing constructors or field defaults would be broader, and other code might tell null apart from empty. One consequence is that a null name comes back as an empty string after deserialization, so null does not survive a round trip. A test should serialize a constructor-made Project-level node and check that it does not throw. It should also check that the fields read back as empty and that the counts that follow are still in the right position.